Every caller that fetches a data system has to cast its DataSysID to int, as in GetDataSys((int)DataSysID.DS_SHOP). The shop count frame does this in three places. The casts are noise, and they let any integer slip in where only a known data system ID makes sense. Callers should pass the DataSysID value directly so the lookup is typed and call sites read cleanly.

In this wrapper, three places fetch the shop data system, each with GetDataSys((int)DataSysID.DS_SHOP) followed by as DataSysShop: the number-change callback, SetTypeStyle, and the icon and name setup. The cast exists only because the lookup takes an int. Nothing stops someone passing a stray number, and the call reads worse than it needs to. The cleanup is to let the lookup take DataSysID and drop the cast at every call site. I'd rather do that than add a typed wrapper on DataSysShop or cache the instance in a field here. A wrapper would fix one system and leave the rest of the casts. A cached field brings timing questions about when the data system exists.

Behaviour must not change. Each site still gets the same object and casts it with as DataSysShop, and GetShopItemById, GetBuyRecord and CalMultiShopItemMojo are called exactly as before. The DataSysMgr signature change probably lives outside this file, and every other caller has to move with it. That includes the buy button, the loot fragment item, the shop frame wrapper, the shop item, and the configure manager, which covers the user, local account and task list systems. I'll also drop other redundant casts I pass, such as (int) on itemGid and as GameObject after Instantiate. A build with no remaining int callers, plus a check that the shop count frame still shows the right cost and buy limits, covers it.